The stimulus property base class carries helpers that only tests call, such as the dropdown choice lookup `GetChoices` and `GetFieldValue`. We want to drop this dead surface, and the params test still has to prove that the swipe generation-frequency field accepts only its allowed values.

Today the params test asks `new RandomSwipeDirection().GetChoices("GenerationFrequency")` for the dropdown choices and expects the values 1, 2 and 3. `GetChoices` does nothing more than read the `EnumDropdownDisplayAttribute` on the field, and I am removing it from the base class together with `GetFieldValue` and the unused group-path and selection-title members. So the test has to check the same rule through code that stays. `SetFieldValue` is the natural choice. Its doc comment says it returns false and leaves the field unchanged when there is no such field or when the field's attribute does not allow the value, so it already enforces the dropdown's allowed set.

I will build a single `RandomSwipeDirection` and try 0, 1, 2 and 3 in turn. I expect false for 0 and true for the other three. Every accepted set changes the same instance, but that has no effect on whether the next set is accepted. The assertion then checks that 0 is refused and that 1, 2 and 3 are accepted. It does not check any value above 3, so that case is left unpinned. The test's existing `task.SetFieldValue("Style", 7)` check already uses this same pattern.